On the quantities export dialog, the "Select all" and "Select nothing" buttons do nothing when clicked. Users who want to export every room, or start from a clean slate, have to tick or untick each node in the project tree by hand. Both buttons should check or uncheck every node and its room, and the page state should update.

The designer code sets up btnSelectAll and btnSelectNothing with their resources and names, but neither has a Click handler, so they are inert. The dialog already has RecurseTreeCheck for applying a check state down a branch, an updatingTree flag that probably suppresses the per-node check handling while the tree is changed in bulk, and OnDialogPageChanged, which existing handlers call after a selection change. I plan to wire both buttons to one shared handler. It walks the top-level nodes of projectTree and calls RecurseTreeCheck with true when the sender is btnSelectAll and false otherwise. This avoids duplicating the loop in two handlers.

I set updatingTree before the loop and clear it afterwards so per-node events do not cascade or fire the page-changed logic repeatedly. I then call OnDialogPageChanged once. I still need to check that RecurseTreeCheck also ticks the room each node carries, as the handler comment promises. A test should confirm that every node, nested ones included, ends up checked or unchecked, that the page state refreshes, and that an empty tree does no harm.